The IClsDataDefinition interface is being reshaped. Its members are now TableOrViewName and DataFields. Description and VisibleToUser are no longer part of the contract. The schema classes, including the system-level display customization definition, need to match the new shape so the project compiles again and each class still exposes its table name and field collection through the interface.

This system-level display customization class binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to same-named interface members. With the interface renamed and trimmed, those Implements clauses point at members that no longer exist. I'll retarget TableName to TableOrViewName and DBFields to DataFields. The public property names stay as they are, so callers that use them directly don't break. The lazy DBFields getter is unchanged, as is the TblName return.

Description and VisibleToUser stay as ordinary public properties with their current values, but they lose their Implements clauses. The other option would be to keep those members on the interface, but the interface now defines only the two. The profile-level counterpart and the other schema classes need the same edit. Two of them currently bind TableName and DBFields to ISchemaBase, and in one those two properties implemented nothing. Callers that read Description or VisibleToUser through the interface still need a look. A test should pin that TableOrViewName and DataFields, read through the interface, return TblName and the cached collection.